The flash description's "Type" line falls back to a bare literal 0 when the flash ID is not a known FlashIds value. That literal hides which name is meant. The fallback should name the unknown flash type explicitly, so the intent is clear and stays correct if the enum changes.

When building the description, the code looks up the name of this.FlashId in FlashLibDefs.FlashIds with Enum.GetName. If that returns null, it calls Enum.GetName again with the literal 0. The fallback therefore relies on the value 0 being the "unknown" member. Nothing at the call site says so, and if the enum is ever renumbered, the description would quietly print some other name. Passing FlashLibDefs.FlashIds.UNKNOWN directly states the intent and ties the fallback to the member rather than to its number.

The printed numeric value, this.FlashId, stays as it is, so unknown IDs still show their raw number in parentheses. This fits the wider tidy-up that replaces magic literals with named definitions, such as the shared trace category. A test should build a description with an unrecognised FlashId and check that the Type line reads 'UNKNOWN' followed by that raw ID.